When an APPROVED record, or one of the other seller models such as SELLERBARCODE or RTPOSITION, is sent across a service boundary, the receiver can see fields marked as modified that the sender never touched. Any field that arrives with a non-null value can come through flagged as changed. Code that saves only changed fields may then write columns the caller never meant to update. After deserialization, each Modify_ flag should equal exactly what the sender had. Later assignments on the receiving side should still mark fields as changed in the normal way.

Each property setter on APPROVED compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. That is correct for code that edits the object. But the Modify_ flags are data members themselves, so the record of which fields changed is meant to travel with the object. On the receiving side, the serializer fills the object through these same setters. The backing fields start out null, so any real value it assigns counts as a difference and raises the flag.

Whether the sender's flag survives probably depends on the order in which the serializer visits the members. If a Modify_ member is read after its value, the sent flag overwrites the one the setter raised, and the result is correct. If it is read before, the setter flips it to true afterwards and the sender's false is lost. Either way, the outcome depends on member ordering rather than on what the sender meant, and that is not a sound footing.

I want the setters to stop raising flags only while the serializer is filling the object. I'll add a private _Deserializing field to the class. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback clears it. Each setter keeps its comparison and still stores the value, but sets _Modify_X only when _Deserializing is false. I rejected two alternatives. Resetting all flags in OnDeserialized would throw away the flags the sender actually set. Moving the DataMember attributes from the properties to the backing fields would change the wire contract, and every consumer would feel that. The serializer does not run constructors, so the field starts as false by default, and the callback is the only thing that turns it on.

A few edge cases need care. APPROVED_ID's setter drops _APPROVED_ID_Encrypt on every assignment, whether or not the value changed. That behaviour stays as it is, because only the flag assignment is guarded. The comparison semantics also stay the same: nullable comparison for the dates and ids, and string comparison by value for the text fields. If deserialization throws partway through, _Deserializing stays true on a half-built object. That object is discarded anyway, so I accept this. Objects built with new never enter the deserializing state, so edits made in code behave exactly as they do today.

The same pattern applies to every model of this kind. In the Running namespace that means APPROVED and SELLERBARCODE. In the Storage namespace it means APPROVED, SELLERBARCODE, RTPOSITION and the other models that follow the same template. I'll use the same guard and the same callback names in each so they stay uniform. The classes already carry DataContract attributes, so System.Runtime.Serialization is probably already imported for StreamingContext, but I should confirm that in each file.

For tests, I'll round-trip an APPROVED through DataContractSerializer with several fields populated. Only some of those fields should have Modify_ set to true, and I'll include fields whose names sort both before and after "Modify_", such as APPROVED_TYPE and PASSPORT_NAME. After deserialization, every flag should match the sent value. A second check should then assign a new value on the received object and confirm that its flag becomes true, while assigning the same value leaves the flag false. A third check should confirm that the encrypted APPROVED_ID is still recomputed from the received id.